The hardware back key still acts on the Eula, Terms of Service and Privacy Policy screens. The story tests only check that it is ignored on Initialize, Title and Download, so nothing catches this. The back key should do nothing on these legal pages, as it already does on the other start screens. The story tests should also check that a chapter replayed after an earlier section's choice resolves to the expected section, ticket count and opening line. The tests should keep working as the shared test setup changes, without copying the same setup into every test class.

Today `Begin` in the story tests starts the game and then prepares the download state itself. It copies every file under the streaming assets "Android" folder into the harness data's AssetBundles folder and stamps `UserData.global.lastPlayStartTime` with the current UTC ticks, so the login bonus does not pop up. The same "as if the download finished" setup is probably needed by other test classes. So I'll move it into the harness as one method that says what it means, and call it from `Begin`. The test file then no longer needs `System.IO`.

The behaviour change is the back key. `SceneMain` keeps a `withoutDispatchBack` list of view names on which back is swallowed, and today it holds only Initialize, Title and Download. The Eula screen and the two web-view pages opened from the title, TermsOfService and PrivacyPolicy, belong to the same pre-game flow. A back press there should not pop history into some other screen. On these pages the only ways out are the agree button, the quit button of the dialog that disagreeing opens, or the OK button. I'll add the three names to that list rather than handling back inside each controller. The list is the one place the app already decides this, and a per-controller check would split the rule.

On the test side, the back-key test already loops over start screens. It sets `ScreenHistory.currentViewName` to each one and presses back. Extending that array with "Eula", "TermsOfService" and "PrivacyPolicy" pins the fix. The test already opens the progress list from Home before it gets to the back presses. So the separate progress-list test can fold into it: check the five chapter labels, that only the first is interactable, the "storymenu" sprite, and that clicking "Chapter1 Neighbours" lands on ChapterSelect with `chapterId` 1. Then it goes back through ScenarioProgress to Home. This drops a repeated setup with nothing lost, and I'll rename the test to say both things.

The replay test gets another step. After the earlier happy-ending replay, which leaves the ticket count at 4, it goes back to the select result for chapter 1, section 2, and clicks the normal scenario button. It expects section 3, the ticket count at 3, and the text box reading "Apples it is.". That line probably depends on a choice that has to survive in saved game data, not just in memory. `ScenarioMainController` currently saves only the global data when a scenario ends, so I'll also save the game slot 0 there. Otherwise a reload via `UserDataManager` would lose the story progress the replay relies on.

Related fixes go in alongside. The debug data reset on Home reinitialises `UserData` but saves nothing and leaves the header money display stale. It should save global and slot 0 data and refresh the header, and the home test should read back from storage and from the "MoneyAmount" text. The login bonus view grants today's bonus a second time when it shows the result, and that second grant also bumps `loginBonusProgress`. I'll keep the bump to the first grant only, so progress goes to 1, not 2, after one day.

Edge cases to watch: the loop over start screens must still include the original three, so that nothing regresses. Folding the progress test in means a failure in the list asserts now hides the back-key checks, which is acceptable since they share a path. The ticket count of 3 assumes one ticket per replay, starting from the 4 left by the happy-ending step.